The scene's character-reaction checks look at the wrong emoticon. The early end of the first conversation and the start of the merge sequence react when the Thief emoticon shows, but they should react to the Fighter, Bard or Healer. The near-gear reset keys off the Thief emoticon instead of the Healer's. Players see the wrong sidebar dialogue and timer behaviour, so these checks need to follow the intended characters.

Two checks in SceneDirector decide whether some characters object and leave: the early exit from the first conversation (leavesInitialConverse with startedConversation1) and the merge start (crossedPos1 without doneCrossing1). Both currently test ThiefEmoticon, BardEmoticon or HealerEmoticon being active. The Thief is the wrong member of that trio. The dissenting group whose reactions trigger the "some characters leave" branch and the Healer's "Fine, we'll go with you to the gear" line should be Fighter, Bard and Healer. So I swap ThiefEmoticon for FighterEmoticon in both conditions and leave Bard and Healer as they are.

The near-gear reset has the same mistake. When BHNearGearShow is 0 and displayedEmoticon2 is set, it clears NGTimerOn and nearGearTimer while ThiefEmoticon is inactive. It should depend on HealerEmoticon. I make the smallest fix in each condition instead of restructuring, because the surrounding flags and sidebar text are already right. I still need to check where each emoticon is activated, to confirm the Fighter and Healer objects are the ones toggled in these branches. A test should show three things. The leave and merge branches fire when only the Fighter emoticon is active. They no longer fire when only the Thief's is active. The near-gear timer resets only when the Healer emoticon is hidden.